The tutorial step that waits for the player to clear a forest obstacle no longer fits how the game now represents obstacles and map cells. It still looks for forest-specific flags, a tutor override and the old obstacle listener, so it may never complete or may miscount what remains. It should recognise when an obstacle stops being active, count cells against the obstacles still active, and move the tutorial on as soon as that happens, without waiting for a later check.

Right now the step finds cells through BaseGridCellMatcher.Active and obstacles through BaseObstacleMatcher.Active. It treats an obstacle as forest if obstacle.isForest or tutor.forceForest is set, and subscribes through AddObstacleListener, guarded by the isObstacleListener flag. Its OnAnyObstacle callback only reacts to forest obstacles. The game side now raises "any" events: MapView subscribes with AddAnyObstacleListener, and the callback receives hp and isActive. So I switch the subscription, the guard and the removal to the AnyObstacleListener form, using hasAnyObstacleListener because it is a component with a value rather than a flag. Cells come from GameMatcher.Cell and obstacles from GameMatcher.Obstacle, and the set being counted becomes the obstacles whose obstacle.isActive is true. I adapt the existing logic rather than keep the forest and tutor fields alive, because the sibling steps are moving to the same model.

In the callback I still skip entities without an obstacle, and I return early while the obstacle remains active. On deactivation I set _destroyed, and then call _tutor?.NotifyChanged() so the tutorial re-evaluates right away. The null-conditional covers a step that has no tutor attached. Two of the other tutorial steps get the same notify pattern. A test should check three things. Deactivating an obstacle marks the step done and notifies exactly once. Updates to obstacles that stay active change nothing. Once done, Check returns true and detaches the listener.